On devices set to a locale that uses a comma as the decimal separator, loading the pig race ticket history goes wrong: the "winlate" win rate is misread or throws. The rate from the server should parse the same on every device, whatever its locale.

In PigManager, each JObject in jsonObjects becomes a _tagTicket keyed by inning. The "winlate" value is read with float.Parse(key["winlate"].ToString()). That parse uses the current thread culture. The server probably sends rates like "1.1" with a dot. Under a culture such as German or French, that string either throws a FormatException, which aborts the whole loop, or the dot is taken as a group separator and the rate comes out wildly wrong. So the fix is to pass CultureInfo.InvariantCulture to that float.Parse.

I am not changing the thread's CurrentCulture globally. That would affect UI formatting elsewhere, and the fix belongs where the wire data is parsed. The int.Parse calls are not at risk for plain digit strings, so I leave them as they are. Other float.Parse calls on server data in the project should probably get a look too. A test should run the loop under a comma-decimal culture and check that "winlate" of "1.1" parses to 1.1f.